Some local variable names in the gameplay scripts are vague or misleading: `temp`, `iTem`, `obt`, `isForKin`, `newRotation` holding a position, and a handler name with a doubled letter. They should describe what they hold, so the checkpoint, fall and positioning logic is easier to follow and maintain. Behaviour must stay the same.

In ScoreController's setup loop, each object instantiated from `number` along the curve is held in a local called `temp`. The loop sets its `ScoreTextLook.position`, writes the index into the child `TextMesh`, and stores that `TextMesh` in `scoreData`. PlayerController also fetches these objects through `GetObjectRotationAt` and names them `iTem` and `obt`, and its comment says they are checkpoints. I'll call the local `checkpoint` in both files so one name means one thing. It is purely local, so nothing outside the loop notices.

Along the same lines, PlayerController's `isForKin` becomes `hasFallen`, which matches the comment about the grace delay. PlanetMovement's `newRotation` becomes `newPosition`, since it is assigned to `transform.position`. The AdMob handler `EventOnVideoAdRewardedd` loses its extra "d". Every subscribe and unsubscribe must use the same name, so the rest of OnEnable/OnDisable still needs a check. No logic changes, so a compile plus a play-through of spawning, falling and the rewarded ad flow should be enough.